On the customer registration screen under Mono, after I edit a cell in the phones or references grid, the cell's edit box stays on screen with its old text when the screen moves on to another record. This happens when I start a new customer or cancel one. The box sits over the new record's cells and catches the clicks and keys meant for them. A second new customer can lose what I type, and after a cancel the grid shows text that belongs to no record. Each record's grids should show and take only that record's own values.

Two methods on the form refill the grids. AtualizaDataGridReferencia rebinds dtgReferencia with a single SetDataBinding call. AtualizaDataGridTelefone builds a fresh DataGridTableStyle for dtgTelefone. Mono's DataGrid keeps its child TextBox and ComboBox editors as controls of the grid. When the grid is bound again or its styles are replaced, the editor of the cell last edited stays visible with its text. It cannot be hidden while its tab is hidden, and the phone and reference grids live on tabs of tabDados that are often not selected. So after BtnNovo or btnCancelar, a stale box stands over row 0 and takes input.

My fix is a small helper on the form, EscondeCaixasDaGrade, called at the top of both refresh methods. It sets Visible to False on every TextBox and ComboBox child of the grid before the new binding goes in. I considered leaning on the grid itself, for example setting CurrentCell again as the enter handler already does to work around another Mono quirk. That still relies on Mono hiding its own editor, which is the part that fails here. Hiding the children directly is blunt, but it covers both grids and both kinds of editor: the phone grid's type column edits through a combo.

The test has to be able to see the bug, and today's Celula helper hides it. It clicks the grid at the cell's centre no matter what covers that point, and then types into the first visible TextBox. With a stale box present, that is exactly the wrong box, yet the test would still pass or fail for the wrong reason. I'll make Celula behave like a real mouse. It takes whatever child is under the centre via GetChildAtPoint, skipping invisible ones, and falls back to the grid. It converts the point into that control's coordinates and clicks there. Then it types into the form's ActiveControl, meaning the box that actually got focus. If a stale editor covers the cell, the click lands on it, the same way it does for a user.

For the scenario, I'll pull the long block of field assignments into a Dados helper that takes the name and CPF, so a second customer is cheap to add. After the existing first customer, the test creates PEDRO ALVES. It adds one phone of type Residencial and one reference (ANA LIMA, 6232221111, MAE), then focuses and clicks btnOk. The database checks for code 100003 then expect exactly "6240041234 1" in Telefone and "ANA LIMA 6232221111 MAE" in Referencia. A leftover box would have swallowed or corrupted those values.

Next, the test starts another new customer, types into a phone cell and a reference cell, and cancels. A helper, SoOsDoRegistro, gathers every cell text of the grid's current rows, plus the empty string, from the binding context's count and the table style's column count. It asserts that every visible TextBox child holds one of those texts. An empty box is fine; a box holding "6299998888" or "PAULO" after the cancel is not. The phone grid's check only looks at TextBox children, so a stale ComboBox there isn't asserted directly. The form helper hides it anyway.

The rest of the test keeps its order. After this, btnPrimeiro goes to the first customer and adds a phone, which is still asserted for code 100001. The new screen steps I add sit between the first customer's checks and that step.